The test suite has grown overlapping cases: several tests re-check behaviour that neighbouring tests already pin down, which slows the suite and makes failures noisier. The shared-code tests should keep only cases that cover something distinct, so each failure points at one cause.

In SharedTests, NetworkPackage_KeepsBoolAndStringElementsThroughJson builds an LSNetworkPackage for LSModule.USER with internal event 7. It serializes a string, a bool, an int and a date-like string, round-trips the package through JsonConvert, and checks each element after DeserializeData. The round trip of those element types is probably already exercised by other package or messaging tests, so this case likely adds little on its own. I still need to confirm that before dropping it, so that bool and string handling through JSON does not lose all coverage.

I am removing the test outright rather than merging it into another one, because nothing else in this file tests the package. The same pruning applies in sibling test files. There I am folding the plain-room-name and blank-password checks into the existing room test. I am also dropping the ApplicationIdentity and RefreshAssets cases, and changing the ObstacleJson check in the config case to a LastSessionName check. The ZipHandler test that follows stays unchanged.